The bool-preference helpers (getPrefsBool, setPrefsBool) pack their int conversion into inline conditional expressions, which some readers find hard to follow. They want the mapping between true/false and 1/0 spelled out plainly, keeping stored values, defaults and results the same.

Right now getPrefsBool passes `defaultValue ? 1 : 0` to PlayerPrefs.GetInt and compares the result to 1. setPrefsBool writes `value ? 1 : 0` through PlayerPrefs.SetInt. Both are correct, but the ternaries are terse. I'll replace them with explicit if statements. In the getter I'll work out a local default int first and then make the same GetInt call. In the setter I'll branch into two SetInt calls. I'm not adding a shared helper for the bool-to-int step. That would hide the mapping the readers want to see, and it would add a name to an already small static utility. I'm also dropping the comment above createGhost.

The behaviour has to stay exactly the same. True stores 1 and false stores 0. A missing key returns the given default. Any stored value other than 1 still reads as false, because the getter still compares with `== 1`. A round-trip test through both methods should check both values. It should also check a missing key with each default. Finally, it should check that a foreign stored int such as 2 reads as false.